The tray agent falls short in three ways. It still looks for the media server service under the old default name "QuavilorAllShare" when no ServiceName is set in the registry, but the installed service is now "QuavilorAllShareV2.0". The media server has to dial the tray's remote agent, yet the agent never records which port it ended up listening on. And under Mono, clicking the tray icon to open its context menu fails instead of showing the menu. The agent should find the current service, publish its remote port, and show its menu on Mono as well as on Windows.

Today the constructor reads ServiceName from HKEY_CURRENT_USER\Software\Quavilor\AllShareDMS. It falls back to "QuavilorAllShare" both when the key is missing and when the value is empty. Both fallbacks have to become "QuavilorAllShareV2.0" together, or the two paths would disagree. When a value is set, it still wins as before. Other places that hard-code the old service name probably need a look too.

The remote server is started with rServer.Initialize(..., "50010"), and its result is discarded. The media server has to know where to reach TrayRemoteAgent, and "50010" is only the requested port. I want Initialize to hand back the port actually in use, which probably means checking that its signature returns a string. I will write that port to the registry through Common.Util.RegistryManager as TrayRemoteAgentPortNumber. If the result is null or empty, I leave the registry value alone rather than overwrite a good value with nothing. This call sits inside the existing try, so a registry failure lands in the same catch as a failed start. The setter and the media server's reader both have to exist and agree on the value name.

For the menu, the code fetches NotifyIcon's non-public ShowContextMenu by reflection and invokes it. Mono's NotifyIcon has no such method, so GetMethod returns null, and mi.Invoke throws a NullReferenceException. I keep the reflection path where it works. When mi is null, I call ContextMenuStrip.Show(lastMousePoint) directly. The existing lines that then set Left and Top to put the bottom-right corner at the click point still run in both cases. A test should pin down three things. The default service name is "QuavilorAllShareV2.0" for both a missing key and an empty value. A non-empty port returned by Initialize reaches the registry, while an empty one does not. And with no ShowContextMenu method, the menu is shown without an exception.